The UI project keeps private copies of things the EasyHL7MC40 library already has: the table-identifier enum, ActivationKey and ToHexStr. The copies can drift from the library's versions, so the UI should use the library's own definitions and stop maintaining duplicates.

Today the UI's modInternalUseOnly declares its own VDSTableIdentifier. Its comment says it has the same values as the library's table identifiers and that these are passed into EHVendorDataClass.ShadowTable/Item. The module also declares ActivationKey and ToHexStr. These are parallel definitions. If the library ever renumbers the enum or changes ToHexStr's format, the UI silently disagrees. The enum is also a separate type from the one EHVendorDataClass works with. Because the library exposes its internals to the UI through InternalsVisibleTo, I can drop the copies and refer to the library's members. I should confirm that attribute is actually in place. The one helper I keep local is FromHexStr, which frmChooseAscii still calls.

The callers have to change with it. ZMLDataGridView's MyTableIdentifier field, its MyTableID property and the Select Case in its save path move to EasyHL7MC40.VDSTableIdentifier. frmEditFields sets EN_Fields through that type. frmChooseAscii calls EasyHL7MC40.modInternalUseOnly.ToHexStr. These names need full qualification. The UI still has a module called modInternalUseOnly, so a bare modInternalUseOnly.ToHexStr would resolve to the UI's module and stop compiling. I also need to check whether anything in the UI still calls ActivationKey by its unqualified name.

A test should pin down two things. First, the ASCII chooser still produces the same hex codes and tags for 0 through 255. Second, a grid opened with EN_Fields still reaches the fields table.